The up/down hover button gets stuck in its second pressed state. Once that state is entered, the branches that are supposed to release it never clear it. Visuals and state events then drift out of sync with what the user did. Separately, when the button is set to act on release rather than on up, hover-exit handling never fires on release. Both should behave as the other paths do.

In several branches that handle isPressed2, in the press-stop path and in the hover/exit paths, the code refreshes visuals to released, pressed or inverted and raises StateChanged. These are clearly the exits from the second pressed state, yet they assign isPressed2 = true. The flag therefore never drops. Any later check on isPressed2 takes the wrong branch, and the fired StateChanged reports a transition that didn't happen in the stored state. The fix is to assign false in each of those branches, so the flag agrees with the visuals just refreshed. isPressed stays false where it already is.

In the listener setup, when useOnReleaseInsteadOfOnUp is true, the code does Item.ReleaseEvent -= HandleHoverExit. That is an unsubscribe inside what is otherwise a subscribe routine next to ApplyDownListener3. So the handler is never attached, and it should be +=. The matching teardown probably needs a look to confirm it removes the same handler.

A test should press into the second state, then release or exit, and assert that isPressed2 is false, that StateChanged fired, and that a later press behaves normally. With the release option on, a release should trigger hover-exit handling.